This plugin file has picked up small pieces of clutter that make it harder to read and trigger analyzer warnings. There is a local in GetCredentialsFromServer that is computed and never used, and a redundant cast on an item that already has the right type. Several places declare a null string in a roundabout way. A few spots bring in temporary variables that are used only once. I want these cleaned up so the code reads plainly and the warnings go away, with no change in behaviour, so that later reviews in this file are not distracted by noise.

GetCredentialsFromServer begins by calling _pwDb.RootGroup.GetGroups(true) and storing the result in tmpDatabaseGroup. The rest of that method probably never reads it, but I still need to search the whole body to be sure. If nothing reads it, dropping the call only saves a walk of the group tree. That should not matter unless GetGroups has side effects, and a getter that lists groups probably has none, though I should confirm.

In the selected-item lookup, selectedItems[0] is cast with "as ListViewItem". The collection's indexer most likely returns ListViewItem already. If so, the cast does nothing, and it cannot turn the item into a null that the next line would dereference. Removing it leaves the behaviour the same, but it is worth checking the declared type of selectedItems first. If the indexer returned object, taking the cast away would break the Tag access. The move-entries, move-folders and rename-folder handlers each write "var usageComment = (string)null;". Writing "string usageComment = null;" says the same thing more directly, and since both forms give a null string the later CheckCommentRequirement and getUsageComment flow stays exactly as it is.

Three other spots use a one-off temporary. HandleBeforeAttachmentShown and the per-entry attachment loop each store Uuid in a local only to read UuidBytes from it, so I can build the Guid from e.Entry.Uuid.UuidBytes or entry.Uuid.UuidBytes inline. I still need to check that the uuid name is not used further down in those blocks. In the trust dialog, tempCert exists only so that Thumbprint can be read from it. Reading the thumbprint straight from new X509Certificate2(cert) inside the same try keeps the existing behaviour intact: a failure is still caught, and certThumbprint stays null, which the comment says can never match the pin.

I am deliberately leaving out wider refactors such as pulling the repeated comment-requirement block into a helper. That would change structure, and the goal here is purely cosmetic. No test is needed to pin down new behaviour. The existing paths for moving entries and folders, renaming folders, showing attachments and the certificate trust prompt should behave the same as before, including the case where reading the thumbprint throws and leaves it null.